StructureGroupMember's convenience accessors depend on ECSConversionPump for the EntityManager and on GroupConverterSystem for finding the group's GameObject. Those helpers tie this struct to custom conversion plumbing. The accessors should instead use the standard default world and the entity's companion Transform, so StructureGroupMember works without that custom conversion infrastructure.

Right now the static EntityManager property returns ECSConversionPump.EntityManager. GroupMonoBehaviour checks GroupIsValid, which requires the entity to exist and to have Translation. It then asks the world for GroupConverterSystem via GetOrCreateSystem, looks up the GameObject through GetTransformGameObject, and calls GetComponent<StructureGroup>. GetOrCreateSystem can create that system as a side effect of a simple property read, and both lookups go through custom types instead of stock Entities APIs. I can get the same information directly. World.DefaultGameObjectInjectionWorld.EntityManager gives the world, and I spell it with global::Unity.Entities because the namespace SELRENEX.Unity.Game would otherwise capture "Unity". For the object, EntityManager.GetComponentObject<Transform>(GroupEntity) returns the companion Transform, and I keep the null-conditional before GetComponent.

Some edge cases need a look. GetComponentObject probably throws rather than returning null when the entity has no Transform component object, and GroupIsValid only checks Translation. So I should confirm that group entities always carry a Transform, or accept that exception. DefaultGameObjectInjectionWorld can also be null before bootstrap or in edit-mode tests. A test should cover a valid group entity that returns its StructureGroup, a destroyed entity that returns null, and an entity without Translation that returns null. The doc comments change to describe the default world and the companion GameObject.